Every machine look gates its moving parts on its own activity name, such as Dispatching for the dispatch station and Crushing for the stamp. The dispatch station should move to the shared activity states every other machine now uses, so its needle and capsule behave consistently.

The dispatch station's two moving groups are both tied to MachineActivity.Dispatching. The Capsule slides, is shown only while that activity is off, and has zero amount and zero strokes per second. The Needle swings at 0.5 strokes per second on a crank curve and is always shown. The other machine looks are being moved off per-machine names like Crushing, Working, Running and Idle onto a small shared set: Works, Lit, Driven and None. Dispatching is a "doing its job" state, so it maps onto Works, the same value the stamp and hammer use. Keeping a private value for this one machine would leave it the odd one out, and its activity value would probably have to be kept just for it.

The station builds its groups with positional arguments, so the parameter renames to id, amount, strokesPerSecond and bit probably do not touch it. Only the activity value changes. Everything else stays the same, including the pivots, the axes, NeedleSwing, GroupShown.WhileOff and StrokeCurve.Crank. The risky part is the WhileOff capsule. It must now hide exactly when the station sets Works, so the station's state code still needs a look to confirm it raises that value while dispatching. A test should check that the needle swings and the capsule hides when Works is set, and that the needle rests and the capsule shows when it is clear.